Several handlers in this control open modal dialogs with DoModal and compare the result against the bare number 1. Some of them also store the result in throwaway locals such as flag1 and result. Readers have to guess that 1 means the user confirmed the dialog. The checks are also written inconsistently, some with == and some with a separate temporary variable. All of these confirmation checks should use the named OK return code so their intent is obvious at a glance. Every dialog's behaviour must stay exactly as it is.

Each call site today compares DoModal's return value with the literal 1. This covers the decrypt-setting prompt, the picture verification-code prompt, the personal logistics and warehouse settings, the postage trial, and the freeze-reason selection. Where the code bails out on "not 1", it first assigns the result to a local (flag1 or result) that is used only once. A comment in the postage trial branch even talks about "when the dialog returns 1". The value 1 is the dialog-confirmed code, but nothing at the call sites says so.

I'll replace each literal with IDOK and compare the DoModal call inline, dropping the single-use locals. I'm assuming IDOK is already reachable from this class and equals 1. That needs confirming before I rely on it, because a different value would quietly change every branch. I'll keep the == and != directions exactly as they are. The early returns to STOP_CODE, the return in the freeze handler, and the rethrow of e in the verification path stay untouched. I won't switch to a boolean helper such as IsConfirmed. That would be a broader API change, and the named constant alone gives the readability I want. The postage comment still mentions "returns 1". It stays accurate as long as IDOK is 1, so I'll leave it for now, though it could mention IDOK later.

No other logic changes. A test should pin down that each handler still proceeds only when the dialog returns the OK code. Returning any other code must still stop the decrypt flow, rethrow in the verification-code path, and skip the DbRefresh calls and the postage follow-up.